The XML doc comments on the resolution extension methods are heavier than the code calls for. They restate behaviour at length, as with the rounding note on ToStringRounded and the index wording on FindResolutionIndexOrDefault. We want short plain comments that keep only what a reader can't see at a glance. The methods should behave exactly as before.

Each public method in ResolutionExtensions carries a summary block. GetResolutions explains that exclusive fullscreen filters by refresh rate while other modes list each size once. ToStringRounded describes its format and the whole-hertz rounding. FindResolutionIndexOrDefault says it returns the current size's index, else the largest listed, or null for an empty list. Most of this repeats the method bodies, which are short. The rounding is already clear from the RoundedHz call, and "index" is already in the method name. I'll turn each block into a single-line comment. Each keeps the part that isn't obvious: the per-mode filtering rule, an example output string, and the fallback plus the null case.

Single-line comments drop out of generated XML documentation, so IntelliSense will no longer show these summaries to callers. That seems acceptable for a small utils class, but it is the trade-off compared with simply shortening the summary text. I should check whether the project turns on documentation warnings for public members, because removing the tags could then produce warnings. Nothing executable changes, so no test needs to change. Existing tests only need to keep passing.